Several tests set up a saved, active part the same way, each with its own copy of the create, name and save steps. The same goes for the message-box answering timer and for saving a test dealership. Each should be set up once and shared, so the tests stay consistent and shorter.

In this usage test I build a part by hand. I call CreatePart on BFPart, give it a fresh Guid as PartId, and name it "i53 spark plug" followed by that id in N format. Then I mark it Active and save it with SavePart(null, part). The parts test does the same thing for "i53 wiper". So I am moving those steps into a shared TestState.SavePart(parts, name) that returns the saved part. The name still gets a space and the PartId appended, so the parts stay unique and activity is unchanged. The vehicle setup after it stays as it is.

I put the helper on TestState because both test classes already use that class for LogInAdministrator. The message-box Answer timer also goes there for the same reason. Some of the duplicated code is used in only one class, such as the dealership saving in AdministrationFormsTests, so that becomes a private helper in that class. These tests keep passing only if the helper sets every field the inline code set.